The licence add/edit form no longer builds against the current image overlay control and settings objects. It still calls the overlay's old add, delete and has-key members and reads a plain offset from the image-moved event. It also fetches the SureDocs ring image through an application-objects path that is no longer the right source. Opening a licence with no signature or seal file while a preview box is given also fails, because it tries to read an empty path. The form should compile, keep the offset boxes in step when an image is dragged, and open such licences quietly.

Today frmAddEditLicense talks to ctlImageOverlay through AddImage, DeleteImage and HasKey. In ctlImageOverlay_ImageMoved it reads e.Key and e.Offset and copies Offset.X and Offset.Y straight into nudHorz/nudVert for the signature, or nudSealHorz/nudSealVert for the seal. The overlay control now exposes AddOverlayImage, Remove and ContainsKey. Its event args carry ImageKey and NewLocation instead. So the form needs updating wherever it touches the control. The removed members are only renamed, except for the move event, which changes in meaning.

The move event is the part that needs thought. NewLocation is where the image now sits, not the offset the user edits in the numeric boxes. Copying NewLocation into the boxes would shift the image by its base position the next time the boxes are applied. So I convert the location back to an offset, once for the signature and once for the seal, through CalculateSignatureOffsetFromLocation and CalculateSealOffsetFromLocation. Each must be the exact inverse of how the form places that image from its offset and size factor. If the two disagree, a drag would leave the image slightly off after the boxes fire their change handlers. I also need to check the range: a drag to the edge could give an offset outside the boxes' Minimum/Maximum, and setting Value would probably throw. That still needs a look.

AddImageOverlay has two modes. With a preview box it reads the file at once and lets read errors reach the caller. Without one it builds the overlay from the path and swallows failures. In the preview-box mode a licence with no signature or seal file reaches Bitmap.FromFile with an empty path and throws. An empty path is not an error, just a licence without that image. So I return early when strFilePath is null or empty, before ResampleImage, and the summary comment should say that. I keep this check inside the preview-box branch only. The other branch already ignores failures, and a real missing file named in the licence should still surface when a box is given.

For the SureDocs ring image, the fallback when m_oLicense.SureDocsRingImage is null went through this.AppObjects.Common.Settings.ApplicationSettings.DefaultFiles.GetSureDocsImage(null). The overlay already holds the ring image under SureDocsRingKey, so I take it with ctlImageOverlay.GetImage. That keeps the licence and the preview on the same bitmap. If the ring was never put on the overlay, GetImage probably gives null and the licence stays as it was. I should confirm how GetImage behaves for a missing key.

The form also needs the common settings with the user's settings attached, now that SettingsManager has a Settings property that fills in UserSetting. I expose that as a read-only property over m_oSettingsManager.Settings. Other forms, such as the SureID identity dialog that takes a CommonSettings, can then be handed the same object. The Atalasoft Channels using is no longer needed and goes. Callers elsewhere that used the old overlay member names still need a look.

A test should pin down several things. Loading a licence with an empty signature or seal path and a preview box adds nothing and throws nothing. Dragging the signature and the seal sets their own boxes to the offset, not the raw location, and re-applying those boxes leaves the image where it was dropped. Deleting an image removes its key, so the ContainsKey guard returns early afterwards.